LTE-Advanced EVM measurement objects keep handlers subscribed to the preset-view parameter and the component-carrier-for-all-traces parameter after they are disposed. Parameter changes then still reach disposed objects, and the objects cannot be garbage-collected. Disposal should fully detach the measurement from these parameters.

In the disposing branch of Dispose, the code currently only disposes `components` and then calls base.Dispose. The measurement, though, subscribes OnViewPresetChanged to the DataTouched and AfterValueChanged events of the "DemodLTEPresetView" enum parameter, and OnCcForAllTracesChanged to the same two events on "CcForAllTraces". The parameters in `_dataDictionary` probably outlive the measurement, so those delegates keep the disposed instance reachable, and any later touch or value change still runs its handlers. The fix is to unsubscribe both handlers from both events inside the disposing branch, before base.Dispose, while `_dataDictionary` is still usable. The Vector and WLAN measurements get the same treatment, so the pattern stays consistent.

One edge case is that the `as` cast yields null if a key is missing or has another type. I expect both keys to always be registered as enum parameters, but I still need to confirm that. A test should dispose a measurement, change both parameters, and assert that neither handler runs and that the instance can be collected.